The Bits class still carries isEmpty and intersects, but nothing in the project uses them anymore. Along with other leftover helpers elsewhere, they are dead weight that has to be read and maintained. Bits should keep only the operations actually in use.

Bits wraps an array of words, myWords. It currently offers a clear that zeroes them, isEmpty that scans for any nonzero word, containsAll that checks every bit of another set is present here, and intersects that ANDs the overlapping words up to the shorter length. As far as I can tell, isEmpty and intersects have no callers, so they are unused surface. The same cleanup also covers unused accessors and setters in a few other classes, such as the JSON array's addValue, the texture getters, and the PlayerPrefs setters.

Before deleting them, I still need to search the whole solution, including any reflection or inspector-driven calls, to confirm nothing reaches these methods by name. Deleting is better than marking them obsolete because they are trivial to rewrite if ever needed. containsAll and clear stay exactly as they are, so no behaviour changes. The existing containsAll tests are enough, plus a clean build to show that no references remain.